The bug-report test in ServicesTests keeps its own private polling loop, with a fixed 20-second wall-clock deadline, instead of the shared GameFixture.RunUntil helper the other tests use. It should use the shared helper so that frame stepping and timeouts behave the same across the suite. Because the reporter goes through a real local HTTP listener, the test must still give the machine's network real time to answer.

Right now the test's private RunUntil loops until a wall-clock deadline 20 seconds out. On each pass it calls StandInPlayer.Run(0.1f) and then Thread.Sleep(10). The first use waits on post.IsCompleted, the task that yields the listener's request context. The second waits for a "[回報錯誤" line to show up in the captured logs. The loop copies what GameFixture.RunUntil already does, but with its own stepping and its own timeout, so this test drifts from the rest of the suite. I want to drop the copy and call the shared helper. The catch is that the shared helper probably only steps frames and never yields real time. The only real-time part of the old loop is the 10 ms sleep, so I put that wait inside the condition itself.

For the request, I check post.Wait(10). It blocks for up to 10 ms and returns true once the context has arrived, and after that the existing await post picks it up. For the response, the condition sleeps 10 ms and then checks the logs. I pass 200f as the budget because the default is probably sized for pure in-game waits, which would be too short here. I still need to confirm what unit that second argument uses. One edge case is that post.Wait rethrows if the listener task faults, which surfaces the error directly rather than as a timeout, and that's acceptable. The test's assertions stay the same: a POST body containing "壞掉了", "[回報錯誤成功:7]" in the logs, LastSuccessId equal to 7, and reporter.show set to true.